PendingEntryWriter has several catch blocks that name an exception variable and never use it, so the build reports unused-variable warnings. The noise buries warnings that matter. The wanted outcome is that this file compiles without these warnings and behaves exactly as it does today.

Each of the four methods in PendingEntryWriter wraps its work in a try whose handler is written as catch (Exception ex) with an empty body. One of them starts the timer. Another sets timer.Enabled. The other two call ProcessQueue when ActionLoggerSettings reports DbSaveEnabled. The ex variable is never read, and that is the only cause of the warning. Exceptions are still swallowed, and that stays as it is; this is cleanup, not a change to error handling. Logging or rethrowing is a separate decision. Using a bare catch would not widen what gets caught, but I keep the type and drop only the name, writing catch (Exception).

The same kind of tidying goes on in other files. Those include an unused OutOfMemoryException variable, a redundant object cast, a redundant ToString on ServerInstance, and a split declaration in SearchDialog. No behavior changes here, so no new test is needed. Existing tests should still pass, and the build should no longer report these warnings.